Player data cannot be saved or loaded reliably outside Android and the Windows player. In the editor and on every other platform, the save path is never set, so saving and loading fail. Asking for the data operator before one exists in the scene also gives an unusable object, and a failed read or write can leave the save file open. Saving and loading should work on every platform, and the operator should always be a working component.

Right now GetInstance builds the operator with `new PlayerDataOperator()`. Unity does not support constructing a MonoBehaviour that way, so the result is not attached to any GameObject. AudioManager does the same thing in its Instance getter, and I'm fixing that alongside. The fix is to create a GameObject named after the class and add the component to it. SetPath assigns `path` only for Android and RuntimePlatform.WindowsPlayer. Everywhere else, including the editor, it returns whatever `path` held before, which is probably null on a first call, so File.Exists, File.Open and the FileStream constructor have no real location. I'll add a final else that uses Application.persistentDataPath with the same "/playerData.txt" name, and I'll rewrite the doc comment so it stops saying other platforms keep the old value. The Windows player stays on streamingAssetsPath, so I won't move existing saves there.

Load and save both open a stream and call Close after Deserialize or Serialize. If either one throws, for example because the binder rejects a type or the file is corrupt, the handle leaks and later saves can fail. Wrapping each stream in a using block closes it on every path. The binder assignment stays where it is. A test should check that GetInstance returns a component with a GameObject and that a save followed by a load round-trips in the editor. I should also look at whether anything else relies on the old null path.